The feature hash of a config reply depends on which feature list was read first. AllSaveableFeatures and EveryFeature share one cache, so if AllSaveableFeatures is read first, EveryFeature, and the hash computed from it, leaves out FleetOptions. If EveryFeature is read first, AllSaveableFeatures wrongly includes them. Each list should always hold its own contents, regardless of read order, so that the same reply always gives the same hash.

Right now both getters lazily fill `_AllFeatures` and return it. AllSaveableFeatures unions the config groups without FleetOptions. EveryFeature unions the same groups plus FleetOptions, and its check is on the same null field. So whichever getter runs first wins, and the other silently returns the wrong set. The doc comments even describe this as intended, and the caller that sets `order.FeatureHash` has a comment relying on the hash filling the shared cache so a later SetOptions sees FleetOptions. That is order-dependent state hiding inside a property getter. I give EveryFeature its own private `_EveryFeature` cache and leave `_AllFeatures` to AllSaveableFeatures. I keep `_AllFeatures` public and unchanged for anything else that may touch it. I also rewrite both comments and drop the caller's comment about the shared cache.

Any code that counted on AllSaveableFeatures picking up FleetOptions after the hash was computed probably needs a look, particularly the SetOptions fallback. After this it gets the list without FleetOptions. The test builds a reply with one Pep and one FleetOptions feature. It reads AllSaveableFeatures first, under the obsolete-warning pragma, and asserts "FLT" is absent. Then it checks that this reply's GetFeatureHash equals that of a fresh reply whose lists were never read. This pins down the direction where AllSaveableFeatures is read first.